The game object construction routine in the object factory is hard to read. The freshly built object is held in a one-letter variable `o`, and an auto-attached child is called `go`. The metadata variable is declared, then assigned null on a separate, oddly indented line. A `type` local is kept only to be used once. Please tidy this method so the names say what they hold and the leftover clutter is gone. Behaviour must stay exactly the same: same construction order, same Global flag handling, same auto-field filling, and enabling only at the end.

The method builds the object through the constructor delegate and `InternalConstruct(attributes)`. It sets the internal Global flag if the attributes ask for it. Then it walks every field marked `AutoAttachedAttribute`. Component fields get a newly constructed component, added with `AddComponent` before the field is set. GameObject fields get a child made through `Instantiate`. Any other field type throws. Only after that is `Enabled` set to true. None of this logic is wrong. The problem is legibility. `o` and `go` are cryptic. `metadata` is declared bare and then assigned null on a separately indented line. `type` exists only to be passed once to `Fields.FindAllWith`.

This is a pure rename and cleanup. I rename `o` to `gameObject` and `go` to `child`, which fits the existing comment about game object fields getting "a new child". I fold the metadata declaration and its null assignment into one statement. I drop the `type` local and call `gameObject.GetType()` inline in the foreach header. That is still evaluated once, because the foreach expression runs a single time.

I considered going further, for example removing the `metadata?.AutoFields?.Add` calls, since `metadata` is always null here and they never run. That would be a behaviour-adjacent decision about what metadata is supposed to do, so I leave those calls as they are. The order of `AddComponent` before `SetValue` stays, because the comment depends on it. Enabling last also stays. The renames are all local, so nothing outside the method needs to change. Existing tests should pass untouched. If there are no tests, one worth having checks three things: auto component and child fields are filled, Global yields the internal flag, and the object is enabled on return.